If the confirm popup is closed and then opened again within half a second, the new popup disappears. The pending hide from the earlier close still deactivates the fade and the popup objects. A popup that was just reopened should stay visible until it is closed again.

Today Hide plays the reverse tweens on fade and popup. It then schedules a Run.After of 0.5 seconds that unconditionally sets both game objects inactive. Show reactivates the same objects and plays the tweens forward. If Show is called inside that half second, the old delayed callback still fires and switches the fresh popup off. The user is left with no way to answer it.

I want the pending deactivation to know whether a newer Show happened. I will keep a counter, shows, that Show increments, and Hide captures it before scheduling. The delayed callback returns early when the captured value differs from the current one. A counter is simpler than cancelling the scheduled action, since I would first need to check whether Run.After returns a cancellable handle. A plain bool would also break when hide, show and hide all happen inside the window. A test should close the popup, reopen it before 0.5 seconds pass, and check that both objects are still active after the delay. It should also check that an ordinary close still deactivates them.